Transaction progress is only stored and reported to activity monitoring when the publish type is Export. For every other publish type the percentage is computed and then thrown away, so callers and monitoring see no progress. Progress should be kept and reported for every publish type.

The progress method blends a baseline, a parsing fraction and a processing fraction into an integer percentage. The weights are k_ParsingProgressWeight and k_ProcessingProgressWeight. The result is then guarded by a check on m_Settings.PublishType equal to PublishType.Export. Only inside that guard is m_CurrentProgress assigned. Only inside it does the code, when m_SupportMonitoring is true, call ActivityProvider.UpdateActivityProgress through TryReportActivity. Non-export publishes therefore compute a number and drop it. I see no reason in this method why progress should depend on the publish type.

The fix is to remove the publish-type guard and keep everything else as it is: the formula, the m_SupportMonitoring check, and the TryReportActivity wrapper. Other readers of m_CurrentProgress probably assumed it stayed stale for non-export types, so they need a look. A test should run a non-export publish and check two things: m_CurrentProgress advances, and UpdateActivityProgress is called when monitoring is supported. Export behaviour should stay the same.